The inactivity timeout never fires while the panel is connected. Every event the panel sends, including heartbeat acknowledgements, restarts the inactivity timer. An idle session therefore stays open forever. Only the user's own commands should count as activity, so that idle sessions time out as intended.

Right now OnEventReceived calls ResetInactivityWatchdog as its first step for every incoming event. That happens before it checks whether the name is "HeartbeatAck" and records m_LastHeartbeatAck. Because the heartbeat keeps acknowledgements flowing, the inactivity timer is restarted regularly even when nobody touches anything, so the watchdog is defeated. The fix is to drop that call from the receive path entirely. I considered skipping only HeartbeatAck, but other unsolicited panel messages, such as status pushes, are not user work either and would keep an idle session alive the same way. The doc comment on ResetInactivityWatchdog also has to change: it currently says the panel's messages call it, and it should say that only the commands sent on the user's behalf do.

I still need to confirm that the command-sending paths actually call ResetInactivityWatchdog. If they don't, nothing would reset the timer, and sessions would time out even during active use. Heartbeat tracking through m_LastHeartbeatAck is unaffected. A test should show that a stream of HeartbeatAck events and other panel events does not stop the timer from expiring, while a user command does restart it.